The test suite's configuration gives some web APIs, such as the finance dashboard, the token type OMNI, while the program's own settings give them MSTS. The tests therefore expect those clients to send an OMNI token. The program's login never obtains one, so these tests check behaviour that never occurs in the real program. The dashboard tests assert "Bearer omni-1" for the same reason. The tests should configure these APIs as the program does, and they should confirm that every token-typed API attaches the program's JWT even when no OMNI token is available.

Right now the token-rules tests rely on App.config giving the port planning API the MSTS type and the finance dashboard the OMNI type. One test checks that the two calls carry "Bearer jwt-1" and "Bearer omni-1". A second test mocks GetOMNIAccessTokenAsync to return null and asserts that the finance dashboard call returns null counts and sends no request. The technical-manager and finance dashboard tests likewise expect "Bearer omni-1". All of this follows from a test configuration that differs from the program's settings. It covers an OMNI path the program's own login never feeds, and it misses the path the program actually takes.

I could keep the OMNI case alive by adding a separate API entry with the OMNI type just for tests. But then I would be pinning behaviour that matters only if something obtains an OMNI token, and that is not the program's login. Aligning App.config with the program's settings is more honest. After that, both APIs are MSTS and the two old tests collapse into one. That test mocks the OMNI token as null, calls both services, and asserts that counts is not null and that both requests carry "Bearer jwt-1". The null OMNI token is the important edge case. It shows the program keeps working without an OMNI token, where before a missing token silently suppressed the call.

Besides App.config, the class summary needs to drop the mention of the OMNI token among the tokens the clients attach. The dashboard tests that asserted "Bearer omni-1" need to expect "Bearer jwt-1". I will rename the test so its name says the token-typed APIs get the program's JWT without an OMNI token. Its comment should explain that any type other than MSTS would ask for an OMNI token the login never obtains.